The double-weighing catalogue has large parts that no automated test exercises. The settings editors, the toolbar shortcuts, ADR code entry when plates are enabled, deleting a QUALETRO code that still has weighing data, the product/plate/PDR/QUALETRO totals, selecting a PDR code, cleanup of stale transmissions and card-value filtering can all break unnoticed. I want tests that pin down what a user sees and what gets saved in each of these places, so that regressions show up as failures instead of complaints from the field. The tests must leave shared configuration as they found it.

The catalogue test class already sets up the configuration managers in its constructor. It has a `Shown` helper that returns the form a call opens, plus `All`, `OnNextForm` and `Choose` for finding controls and answering dialogs. What it lacks is coverage of the paths users actually click. I also need a small `Press` helper that finds a `UIButton` by name and clicks it. The other test classes each carry their own version of that helper, and I follow the same pattern here. Some of the screens I now open probably read the general DB configuration, so the constructor should also initialise `DBCfgDbManager.DBCfgDbMgr` next to the other managers.

For the settings editors I drive them the way a user does. I open each one (ADR, PDR, preset weight, QUALETRO, card encoding, weighing operation), find the text box whose text equals the currently cached value, type "7" and press save-and-close. Then I check that the cached setting on `Manager.Instance` now reads 7. I append the form title to both sides of the assertion so a failure names the editor that did not write its value through. I prefer this to calling the DB managers directly, because the bug I care about is an editor that saves to the database but leaves the cached settings stale.

For the shortcuts I first seed one weighing, one PDR and one QUALETRO. Each entity shortcut should open a screen. On the ADR list, pressing the GetBack button should raise `InitAdrRequested` exactly once. The seven totals shortcuts should each open a search form first; I close each one with its close button and count that seven appeared. ADR code entry is harder. Pressing Enter in the code box has no public trigger, so I invoke `uiTextBoxCode_EnterPressed` through reflection. Then I check that the plate description and the pending first weight appear as labels. After save-and-exit the editor must keep "AB123" as its code, and the current plate must be the blue truck. Enabling plates and the ADR plate code changes shared configuration, so I reset it and clear the current plate in a finally block.

The QUALETRO delete asks the user whether the weighing data should go too. I answer the prompt differently for each of two codes that each have a weighing row. Each delete reports 1. Afterwards only Q1 is still listed and no QUALETRO weighing rows remain. This pins the meaning of each answer to the prompt.

The totals test pins the grouping rules. I create two completed 5 kg weighings with the same product, different plates and different recall codes; one is a PDR operation and the other a QUALETRO operation. The product total must give one line of 10 kg over 2 weighings. The plate total must give one line per plate. The PDR and QUALETRO totals must each pick up only their own operation type. For PDR, a missing code must return false. A known code must make its product and customer current, and I clear those afterwards so later tests are not affected.

Two smaller checks join existing tests. Before a batch, `DeleteNotReferredWeighings` must drop the one transmission whose weighing id is not in the archive. The card filter must pull "1234" out of "3012343012349". I mostly reuse data those tests already create, so each addition is only a few assertions.